On Linux under Mono, several menu actions throw instead of opening anything: register documentation, the help file, the app directory, the LTC data folder and the update download link. Each should open in the desktop's associated program on Linux, as it already does on Windows.

Right now the main form calls Process.Start directly with a document or folder path: documentation.html after writing it, Help.md.txt, and Application.StartupPath. Other forms do the same for the LTC app-data folder and for the update checker's NewVersionPath. On Mono under Linux, Process.Start can't hand a document or folder to the desktop and throws. LTCDownloader already handles this in a private OpenFolder helper, which passes the path to xdg-open on Unix with backslashes turned into forward slashes. I'd rather not copy that helper into every form. Instead I'll move it into one public static Open in the existing registry/association class in RemoteHandler and use it at every call site, including LTCDownloader's two. The path gets quoted, so spaces survive.

On Windows the behaviour stays a plain Process.Start. The documentation test should now go through the menu handler and then read documentation.html from disk, so it covers the real path and not only GenerateDoc. It should delete the file afterwards.